ConnectMasterServer still routes the join announcement to Chat and the team assignment to Info through untyped, late-bound runtime helpers. This makes the script depend on the Boo and UnityScript runtime libraries and hides mistakes until run time. These calls should become ordinary typed C# with the same behaviour.

Today OnConnectedToServer waits 0.5 seconds and then calls UnityRuntimeServices.Invoke to run "GText" on the Chat component by name. It passes the joined message and "@" in an object array. The team-setting RPC, when the target is Network.player, uses RuntimeServices.SetProperty to write "team" on Info. Both are reflection calls, which is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. A typo or signature change would surface only in play.

I plan to cast the result of GetComponent("Chat") to Chat and call GText directly, and to assign Info.team directly. This needs Chat to be a C# class with a public GText(string, string). It also needs Info.team to be an accessible static with a type that team can be assigned to without a cast. Both still need a look before dropping the two using directives. I'm keeping the string-based GetComponent to match the current lookup. A generic GetComponent<Chat>() would also work. If Chat is missing, the cast gives null and the call now throws where the invoke would have failed differently. A check should confirm that joining posts the message and that the team RPC updates only the matching player.